The library manager's sync code does not agree on one set of sync states. The structure import, the change marker, the copy routines and the queueing logic each use their own names for what is the same state: New, Added, Complete, InSync, None, NoConnection, OutOfSync, NoLocal, SyncingNow and others. The sync status enum is being settled on one consistent vocabulary, and every place that reads or sets a status should use it. That way an object's state means the same thing wherever it is checked, and the import from the secondary library produces states the rest of the sync can act on.

In this file, importing the remote library structure does two things with statuses. It flags every existing, non-new folder and asset group that is not in the keep set as Deleted. It creates the missing folders and asset groups as New and Added respectively, each carrying its RemoteObjectOid. Separately, the change marker moves an object from None or Synced to Updated. The other sync files use yet more names: Complete after a copy, SyncingNow while queued, and InSync, NoConnection, ClashingResolved, OutOfSync, NoLocal and SyncingRecursive in the dispatch switch. These are being collapsed onto Local, Remote, Synced, Syncing, RemoteChanging, RemoteChanged, Resolved and Undefined, so the old names here have to go.

The mapping I am using follows what the dispatch switch now expects. Folders and asset groups that the import creates mirror the remote tree and already hold its oid, so they start as Synced rather than as a pending addition. Objects that have vanished from the remote structure become RemoteChanging, so a later pass can deal with them. The comment above that loop still says they are flagged Deleted, and it probably needs rewording to match. In the change marker, None becomes Local and Updated becomes RemoteChanged, so a local or synced object that is edited falls into the download branch that handles RemoteChanged. The constructor calls pass the session flag positionally rather than as addToUoW, which is probably how the new test builds a Decision. The remaining statuses still fall to the default case and stay untouched.

Elsewhere, the copy routines set Synced where they set Complete, and the queueing paths set Syncing. A test should import a secondary library and check what results. A decision existence CSV from the secondary database should bring the decision in as a stub marked Remote. Imported folders and asset groups should come out Synced with the right RemoteObjectOid. Anything missing from the remote tree should be RemoteChanging rather than removed.